Low-rank equipment comes out with stats that are too strong. Ranks that fall below every defined rank band are treated as top-rank, so a rank 2 item in universe 1 gets about a 3.03 multiplier. Only the highest ranks should get the steepest curve; everything else should keep the base ratio.

In EquipmentStatGenerator, convertRatio is picked by a chain of rank bands. The band for 1.575 is followed by a bare else that sets 1.60. That else catches every rank no earlier band matched, not just the top ranks. So a low rank like 2 gets the steepest exponent: 2^1.60 is about 3.03, or about 3.64 when legendary. It should keep the starting value, which the rewritten example comment will give as 1.45. I'll replace the else with an explicit rank >= 16 check so 1.60 applies only at the top. Ranks that match no band then fall through with the default.

I'll rewrite the example comment to match the new values: about 2.73, or about 3.28 when legendary. I still need to check that the earlier bands and the new check don't overlap, since a later standalone if would override. Tests should pin rank 2 in universe 1 at about 2.73, rank 16 at 1.60, and rank 15 keeping its earlier band's ratio.